After the player moves to a waypoint in an episode, the colliders that were switched off for the move stay off. Evidence and other gaze targets can't be selected at the new spot. Arriving should switch them back on, the same way finishing a camera path does.

AimManager's move coroutine sets the gvrMain rig to the target position, keeping its height. It waits half a second, hides the cameraplane, and then goes on to the tutorial check for row 4. The colliders were turned off through ColliderActive.AllActiveOff when the move started, and nothing on this path turns them back on. Only CameraBez_Manager.pathFinish does, at the end of a camera path, so after a plain move the evidence colliders stay dead.

I'll call CameraManagerObj's ColliderActive.AllActiveOn right after the cameraplane is hidden. That puts it before the tutorial row 4 check, so the colliders are live whichever branch follows. This mirrors what pathFinish does rather than adding a separate re-enable mechanism. I still need to check that CameraManagerObj always carries a ColliderActive in the episode scenes. A test should move to a waypoint and then confirm that a raycast_sign piece can be gazed at and selected.